The game screens test sets up its quick-play match by copying, step by step, what the example program does to start one: the saves the team, kit and squad screens would make, then loading the playing scene. The two copies have already drifted, since the test never saves kit numbers. I want the test to start its match exactly the way the example program does, from a single shared setup, so the two cannot disagree again.

In Program, PlayQuickMatch does two jobs. It saves what the menus would save for a quick-play match (game mode, my team, the opponent, half length, and kit numbers 1 and 2), then sets GameLoadingControl.loadingWhichScene and sends UMM_Loading_GameLoadingScene, and runs 10 frames. It then also prints the fixture, records coins, and plays the match to the end with the stick angle and pass timing. The GameScreensTests constructor repeats the first job by hand and leaves out the kit saves. That is why it has drifted.

I'll split the setup into a public static StartQuickMatch(myClub, oppClub, half) that does the saves, the scene-load message and the 10 frames. PlayQuickMatch keeps the Console line and reads coinsBefore before calling it, so both now run before the saves rather than after them, and its output stays as it is. The test constructor then becomes a single call, StartQuickMatch(3, 7, 0). I'm not adding a flag to PlayQuickMatch to stop after loading. That would mix the play-loop parameters into a setup call the test has no use for. The test now also gets the kit saves, which it didn't have before, so it's worth checking that the game screens tests still pass with the kits set. The test reaches into Program, so its project must be able to see that class, and that needs a look. The tests should confirm that after StartQuickMatch the playing scene has loaded for clubs 3 and 7, and the example run should play a match as before.